When a report is ignorable and no squad ever reaches it, it stays on the map indefinitely. It should run down its time to react while unattended and fail as a timeout once that time is gone. This puts pressure on the player to respond during a duty shift.

Right now this report-state component only holds a state name and starts resolving. Nothing ever counts down `timeLeftToReact`, so a neglected report never expires. The cleanest place to do the countdown is a per-frame `Update` on the component itself. It can reach the report through `BaseObject.reportInstance`. It decrements by `GameManager.instance.getGameTimeDelta()` and not by raw frame time, so pausing or changing game speed pauses or scales the countdown too. Putting the loop here, and not in a central loop in GameManager over `reportList`, keeps the timing rule with the report.

Edge cases: non-ignorable reports must never time out. The clock must stop while any squad is on site, which is the check `eventScene.getSquads().Count > 0`. The failure fires at `<= 0`, not only below zero. Ending goes through `GameManager.finishReport` with `ResolveType.TIMEOUT`. I should still check that it removes the report so it doesn't fire on the next frame. A test should pin down that an ignorable, unattended report finishes as TIMEOUT after its time, and that a paused game or an arrived squad stops the countdown.